Watchers built through the CreateWatcher helper with an on-close callback never have that callback called. Their ItemClose does nothing, so callers never learn that a watchable closed or what its final value was. The close callback should run and receive the closing value.

Watcher<T> takes only an open callback and a change callback, and its ItemClose body is empty. The CreateWatcher extension method already accepts an aOnClose argument but cannot pass it to the constructor, so the argument is dropped. Anyone relying on close notification gets nothing. I'll add an Action<T> close callback to Watcher and call it from ItemClose with the value it gets. I'll give the new constructor parameter a default of null so existing two-argument constructions still compile. I'll guard the call with a null check, because callers may not care about close. The class summary needs to describe the third callback. Then CreateWatcher forwards aOnClose.

A test should create a watcher through CreateWatcher, update the watchable, dispose the watcher, and assert that the close callback saw the latest value. Separately, CombinedWatchable's Dispose currently calls Dispose on iWatcher1 and iWatcher2 without checking them. Those fields are probably null if it is disposed before any watcher is added, so I'll null-check both and add a test that disposes it right after construction.